The present-code popup reads the code from the text label instead of the input field, so the code it checks, trims and sends to the server may not be what the player actually typed. It should always send the player's entered code.

Right now the submit handler measures `labelInput.text` against `input.characterLimit` and cuts the label text down to that length. Later, `Run` sends `labelInput.text` to `SerialCodeServer.Request` in the `REQ` state. The label is only how the input is displayed. Its text can probably differ from what the player entered, for example with default or placeholder text, or other display formatting. That means the server may be sent the wrong code.

I want the input's own `value` to be the single source. The length check, the trim and the request should all read `input.value`, and the trim should write back to `input.value` instead of the label. I'd rather not keep the label and sync it, because the value is what the input actually holds. The earlier part of the handler, before the trim, still needs a look to see whether it also reads the label.

A test should pin down three things:
- An over-long entry is cut to `characterLimit` before sending.
- An entry at or under the limit is sent unchanged.
- The string passed to `Request` equals what was typed, whatever the label shows.